The Sage 50 purchase-ledger payment import still switches on old, file-specific error-action names (Halt, Log, None) that no longer match the shared transform error-action enum. Update it to the common names so it builds and keeps its current error behaviour.

Both catch blocks in this file log the failure through _sageWrap.LogError and then switch on _errAction. In the payment handler, Halt rethrows while Log and None break. In the payment-detail handler, Halt and None rethrow and only Log breaks. Connector files use varying spellings of the same three actions: Halt/Log/None, eterrThrowUp, eFail, Fail/Ignore/LogAndContinue, TRANSFORM_STOP. The shared enum now exposes eTransformErrorActionAbort, eTransformErrorActionRejectRecord and eTransformErrorActionContinue, so these case labels have to move to those names.

I keep this to a one-to-one rename inside the existing switches rather than folding them into a shared helper. The branches differ between handlers, and each keeps its own rethrow choices. In this file, Halt becomes Abort, Log becomes RejectRecord and None becomes Continue. Sibling files are renamed the same way, and some drop usings that are probably no longer needed. A test should pin, for each setting, that the payment handler rethrows only on Abort, and that the detail handler rethrows on Abort and Continue but not on RejectRecord.